The channel numbering option offers only None, Force and ChName. Users also want to number all channels of all lists in one sequence, or to keep only the numbers they typed themselves. The current choice should show as "from source": numbers from the list or broadcaster, sequential when none are given. Changing the option today only stores the setting. Every list should be renumbered right away, the new numbers saved, and the list on screen refreshed, so the choice takes effect at once.

Today EChNumberStrategy holds None, Force and ChName, and the settings class only keeps m_ChNumberStrategy in memory and writes it with Save(). Nothing connects a change of that value to the channel trees, so the numbers users see stay as they were until something else renumbers them. I am adding AllChannels and UserNumbers to the enum. FromSource becomes an alias equal to Force, so stored integer values and existing code that uses Force keep working. I am not renaming Force, because the option is persisted as an int and other code probably refers to the name.

I will add SetChNumberStrategyAndUpdateLists to the settings. It stores the strategy, saves the settings, and returns early when ChannelList._m is null, since the lists may not be loaded yet. Then it walks GetTreesList and calls ChannelTree.ApplyChNumberStrategy on each tree. That method must return whether any numbers changed, and it still needs writing. A tree that changed and is on screen, found through GetUiChannelTreeIfCurrent, gets RefreshDataInNodes(null).

The numbers are stored with the channels in the device group files, not in the tree files. So when anything changed I save once, after the loop, using SaveParameters with bIncludeTrees false. This writes every device group and skips every tree file. To support that, the channel list's Save becomes an override of a new virtual base Save that writes the dev groups. Tests should check a few things: unchanged numbers cause no channel-list save; a change refreshes only the current tree's UI; and the saved data holds the device groups but no trees.